Grey areas in engraved images come out striped. Even rows (left-to-right) treat a pixel as dark below 218, but odd rows (right-to-left) only below 128. Mid-grey regions therefore burn on one row and skip the next. Both directions should use the same threshold so grey burns uniformly.

In the gcode generation, the left-to-right pass over even rows sets beginEngraving when pixelValue < 218. The right-to-left pass over odd rows uses pixelValue < 128. Any grey value from 128 up to 217 burns on even rows and not on odd ones, which is the striping. The fix is to make the reverse pass use 218 as well. The 218 value is probably the intended one, and it is what the forward pass uses now. I also update the comments that describe a per-row rule.

The existing test Threshold_DependsOnRow pins down the old asymmetry with cases 200, 230 and 100. I replace it with a test that takes one expected "burns" flag and applies it to both rows. The check looks for the even-row segment "G1 X3.00 Y2.00" and the odd-row one "G1 X0.00 Y1.00". A grey of 200 should burn on both rows and 230 on neither. The 100 case no longer separates the old behaviour from the new, so I drop it.